When a panel's animator has no state matching the closing trigger name, the panel never leaves the closing state and is stuck there for good. If that animation state is missing, the panel should go straight to closed instead of hanging.

Right now the closing state reads the base layer's current state info each update. It moves to VBasePanelClosedState only when that state is named after triggerParams and normalizedTime has reached 1.0. The comment even says that if the state is missing, the panel stays in closing. So a panel whose controller has no closing clip can never reach closed, which is probably why some panels hang after being closed.

I'll keep the existing check and put a presence test in front of it. I'll call animator.HasState on layer 0 with Animator.StringToHash(triggerParams), and if the state isn't there, enter closed at once. The check runs every update, but it's cheap, and it covers controllers that differ from panel to panel. I'll update the comment to match the new behavior. A test should check two things. A panel with no closing state should go to closed on the first update. A panel that has the state should still wait until normalizedTime is at least 1.0.